The XML serialization classes in the NationalInstruments.Security.Authentication.Client namespace still say they are tool output from xsd version 4.0.30319.1. That stopped being true when they were edited by hand: Principal now implements INotifyPropertyChanged, some classes carry renamed root elements, and the types are maintained directly. The label misleads readers into thinking the classes can be regenerated, and it may cause analyzers, coverage tools and IDE filters to skip them as generated code. The classes should be treated as ordinary hand-written source, with serialization behaviour and debugger stepping left as they are today.

Each class in this file carries the same block of attributes. It has a GeneratedCodeAttribute naming "xsd" and "4.0.30319.1", then DebuggerStepThroughAttribute, and in most cases an XmlRootAttribute. Some XmlRootAttributes set IsNullable=false and an ElementName such as "Groups" or "Groups3". The affected classes are Principal, Group, Group3, GroupCollection, GroupCollection3, AuthDB and AuthDB2. Principal implements INotifyPropertyChanged. That change, along with the numbered variants and the custom element names, shows the file has moved away from whatever the schema tool produced. The generated-code marker is therefore stale.

The fix is to drop the GeneratedCodeAttribute from every class. Tools probably use that attribute to exclude types from code analysis and coverage, so removing it brings these classes back under normal scrutiny, which hand-maintained code should have. I am deliberately keeping DebuggerStepThroughAttribute. It is a separate concern that controls debugger behaviour, and the task is only about the provenance label. I am also leaving every XmlRootAttribute exactly as it is, because changing IsNullable or ElementName would alter the wire format of serialized auth data. Rewriting the classes from scratch, or regenerating them, is not an option: that would lose the hand edits.

The attribute is fully qualified everywhere, so no using directive becomes unused after the removal. It does not affect XmlSerializer output, so serialized XML should be byte-for-byte unchanged. One edge case is that analyzers may start reporting warnings on these types once they are no longer excluded. Those warnings still need a look, and a build with warnings-as-errors could fail. Other files in the namespace may carry the same attribute, and whether to treat them the same way probably deserves a quick check. Only this file is changing now, though.

A test should serialize and deserialize representative instances of GroupCollection, GroupCollection3, AuthDB and AuthDB2. It should confirm that the root element names, including "Groups" and "Groups3", and the nullability handling match what existing data expects. A reflection check could also assert that none of these types carry GeneratedCodeAttribute, so the label does not creep back in.